In the timetable view, the arrow keys do not move the selection the way users expect. Up and Down should move it one cell along the time axis, and Left and Right one day across the columns. When the timetable is horizontal, these roles should swap. Keyboard users need this to work through a timetable cell by cell.

The calendar's key handler asks `CurrentSettings.GetKeyOffset` for an offset and stops if it gets `TimeSpan.Zero`. The timetable settings have no override of their own, so they fall back to the inherited behaviour. That behaviour probably suits the day-grid views but not a time axis split into `CellTime` cells. I'll override `GetKeyOffset` here instead of adding view-specific branches to the shared handler. Each settings class already owns its own notion of a step. In the vertical layout, Up and Down step by `CellTime` and Left and Right step by a day. When `Orientation` is `Horizontal` the two swap. Any other key returns zero, so the caller ignores it. `allowTurn`, `contents` and `rtl` don't matter for this view.

The key handler also needs a change. With an empty selection it starts from `_date`, which may lie outside the visible columns. It should fall back to `View.GetFirstVisibleDate()` in that case. The test should use a two-column timetable. Down should select the second half-hour cell. Right should move to the same time on the next day, and Up should come back to the start of that day.